A background update check can finish just as the window is closing. When that happens, it tries to post its result to a form whose handle is already gone, and an exception is thrown on the checker thread. The result should simply be dropped when the window has closed.

Right now the update-check thread checks `this.IsDisposed` and then calls `this.BeginInvoke` to set `labelUpdate` and `linkProducts`. Those two steps are not atomic. The form can be closed, and its handle destroyed, between the check and the call. When that happens, `BeginInvoke` throws `InvalidOperationException` on a background thread. An unhandled exception there probably takes down the process at the worst moment, during exit.

I could lock around closing or track a flag. But the only thing the result is good for is a label on a window that no longer exists, so the simplest option is to keep the `IsDisposed` pre-check and wrap `BeginInvoke` in a catch for `InvalidOperationException`. I'll add a short comment saying the message is deliberately not shown. I catch only that exception type so that other failures still surface. A test would close the form while the check thread is about to post and assert that nothing is thrown. That timing is hard to force reliably, so it probably needs a delay.